The project contains calls that the compiler rejects. In the transmission commands module, the code that fetches transmitted documents from myDATA calls the connection object's URL member under a name the compiler rejects, and the request-documents form makes the same calls. Both fetch paths need to compile again. The request URL, its headers and the paging on partition and row keys must work exactly as they do now.

The module opens a myDATA.Σύνδεση.Σύνδεση, reads the user and subscription key for GET, and builds the request URL by calling get_urlGET_RequestTransmittedDocs with a starting mark. It does this once in the single-request routine and twice inside the paging loop. The member the connection class exposes is probably the parameterized property urlGET_RequestTransmittedDocs. The get_ form is its underlying accessor name, and VB does not let callers use that name directly. I will use the property name at all three call sites. I won't add a wrapper method on the connection class, because the property already takes the mark and returns what the callers need. The request-documents form has the same problem with urlGET_RequestTransmittedDocs and urlGET_RequestDocs, so it gets the same fix. Other callers that use the get_ form still need a search.

I am keeping the loop's logic as it is. When partitionKEY is set, the loop rebuilds the same URL from tmpLASTmark and appends the partition and row keys to the query string. The rebuilt URL is redundant, but it is harmless, and changing it is outside this task. A test should pin down two things: the URL built for a given mark is unchanged, and the continuation URL still ends with the appended partition and row keys.